The share method in the Android client names its chooser request code with an unclear Hungarian-style local, `iChooser`, which hides what the value is for. The code should read clearly, so whoever later handles the activity result can see which request code the chooser uses.

Today `Send` builds an `ActionSend` intent, wraps it with `Intent.CreateChooser(intent, "ValvaVo")`, and starts it through `_androidCurrentTopActivity.Activity.StartActivityForResult` with a local constant of 10. That constant is called `iChooser`. The "i" prefix only says it is an int. The name never says it is the request code that comes back in the activity result. The existing comment already notes that the chooser result code is not handled here, so someone may later need to match on this value, and the name should make that obvious.

I am only renaming the local constant to `chooserRequestCode`, in its declaration and at its single use. I am not promoting it to a class-level or shared constant. Nothing visible reads it yet, and exposing it is a separate decision for whoever adds result handling. The value stays 10 and the behaviour does not change, so no new test is needed. Compiling is enough to confirm the rename is complete.